The prizeButton script, and the sibling button scripts, are hard to read because of how they set transform values. Almost every assignment to a localPosition or localScale component goes through one or two throwaway locals first. Those locals have misleading names: `time` holds a y coordinate, `num`/`a` hold scale factors, and an `int` holds a scale that is later converted to float. I want these chains collapsed so each assignment states directly what value it writes. Behaviour must stay exactly the same, and the button should rise, fall, hide and do its swing pulse as it does today.

Every place in prizeButton that changes one axis of the transform follows the same pattern today. It computes a value, copies it into another local, sometimes copies it a third time, then reads localPosition or localScale into a Vector3, sets one field and writes the vector back. The setup that puts the button at y2 does this. So do the rising branch, which clamps to y1 or adds Time.deltaTime * speedIn, and the falling branch, which hides the button by zeroing y scale, snaps it to y2 and clears swingFlag, or else subtracts Time.deltaTime * speedOut. The swing coroutine does it most heavily, scaling x and y by 1.02/0.98, 1.04/0.96, 1.02/0.98 and then 1 with 0.2-second waits between steps.

Those intermediate locals carry no meaning, and some names are wrong. A local called `time` holds a y coordinate in both the rise and fall branches. `tempNum1` is an int set to 0 and then converted into a float `temp3`. Reading the code, I keep checking whether any of these copies is used again later. None is. Each one is written once and read once, a line or two later.

I plan to keep the Vector3 read-modify-write, because Unity hands back a copy of localPosition and localScale, so one component cannot be set in place. Only the chain of locals in front of it goes. I could fold everything into a single `new Vector3(...)` per assignment, or write a small helper for setting one axis. That would change the shape of the code more than needed, and it would make this cleanup harder to check against the current behaviour. Removing the redundant locals is purely mechanical, and each result can be checked by eye.

The edge cases are about evaluation order and types. In the rise branch, the new y is computed from transform.localPosition.y. Today that read happens before the Vector3 copy is taken. Afterwards it happens just after the copy but before the write-back. Nothing modifies the transform in between, so the value is identical. The fall branch is the same. The int-to-float cases become `temp2.y = 0`, which is an implicit conversion to the same 0f. `width * 1f` and `height * 1f` are kept as they are, so the final "restore" step keeps its parallel form with the other steps. The locals such as `time` and `a` that are declared in separate blocks disappear, so no scoping conflicts appear. The if/else-if structure, the y1/y2 comparisons, the swingFlag handling and the coroutine timings stay untouched.

The same pattern appears in prologueButton, whose drop-in coroutine sets scale to 4, 8, 12, 16 and 20 and lowers the position by 2 each time. It also appears in quitButton, which places itself at x1/y1 and, depending on gameMainScene.pause, either restores its height or zeros its scale and moves to y 500. Those should get the identical treatment so the scripts stay consistent. Other button scripts probably follow the pattern as well and still need a look.

Since this is meant to change no behaviour, a test should pin down the observable transforms. After setup, localPosition.y equals y2. While rising, y grows by deltaTime * speedIn until it is clamped at y1. While falling, y shrinks by deltaTime * speedOut until it reaches y2, at which point scale y is 0 and swingFlag is false. Across the swing coroutine, the scale sequence is width/height times the listed factors at each 0.2-second step, ending at the original size.